The lucky-roll result panel is reused between draws, and it shows stale state. After a draw that hides the rune info and shifts the treasure info, a later draw that takes the other path still shows the rune info hidden and the treasure info in the wrong place. Also, if a timed cell-by-cell reveal is still running when a draw with the show-all toggle arrives, the old reveal keeps going over the new list. Each draw should start from a clean layout and reveal.

There are two display paths in the panel, and both end with the same branch choice. One branch is taken in some cases. The else branch only calls MessageTipManager.ShowItemTips for Item[0].ItemId. The first branch probably hides m_RuneInfo and moves m_TreasureInfo's localPosition, and nothing puts them back. Since the panel component is reused, the else branch inherits whatever the previous draw left behind. I want to record the treasure info's authored position once in Awake, right after m_TreasureInfo is taken from attrList, in a new m_TreasureInfoPos field. Then each else branch can turn m_RuneInfo back on and restore that position. Storing the position from the scene is better than hardcoding a vector, because the prefab layout stays the single source of truth.

The second problem is the timer. When m_OptionEnable is false, the panel probably starts a timer tracked by m_TimerNum that builds award cells one at a time. When m_OptionEnable is true, it calls UpdateAwardList directly and skips the timer. A timer left over from an earlier draw would keep firing after the list is rebuilt. So in both m_OptionEnable paths I call RemoveTimer(m_TimerNum) before UpdateAwardList. I need to check that RemoveTimer tolerates an id that is unset or already expired, because on a first draw there may be no timer. The non-option path should probably also clear any old timer before starting a new one, and that path still needs a look.

A test should run a draw that takes the hiding branch, then one that takes the else branch, and check that the rune info is active and the treasure position matches the original. It should also start a timed reveal, switch the toggle on, redraw, and check that no further cells get added.